The level-completion reward code saves the player's money through a one-use temporary variable, which adds noise to a small step. I want it written more directly, as part of tidying redundant code across the scripts. Saved money must behave exactly as before.

Today, when the level is passed, the code reads "userMoney" with PlayerPrefs.GetInt, which gives 0 when the key has never been stored. It adds levelMoney, keeps the sum in tmp, and writes it back with SetInt. tmp is used only once, on the next line, so I fold the read and the sum into the SetInt call. The same value goes into the same key. The debug log that follows still reads the value back from PlayerPrefs, so it still confirms what was stored. I considered logging tmp instead, but keeping the read-back means the log reflects what was actually saved. This is part of a wider cleanup of small redundancies in other scripts.

Edge cases do not change. A missing key still starts from 0, and integer overflow on a very large total is no different than before. The static flags are still reset after the log. A test should check that passing a level leaves "userMoney" equal to the previous value plus levelMoney, including the first pass when the key does not exist yet.